In the Ball's collision handling, a local flag has a name ("searchForAdventitia") that says nothing about what it does. It actually ensures only the first parented pixel hit in a cast sends "Responce" to its parent. The name should state that purpose so readers don't misread the logic. Behaviour must stay the same.

Today the code does a CircleCastAll around the ball and loops over the hits. A bool, searchForAdventitia, starts false. In both branches, the one that fades and removes the pixel and the one that gives a pixel without a rigidbody2D a Rigidbody2D, it gates a SendMessage("Responce") to the hit object's parent. Once set to true it blocks further messages for the rest of that cast. The comment above it already says this, but the name points the other way. It suggests something still being searched for, while the value really records that the holder has already been told. I'll rename it to holderResponded, so "if not responded yet" reads directly.

This is a pure rename across the declaration and the two check-and-set sites. The conditions, the parent != null guard and the message string stay exactly as they are. The same cleanup touches other scripts too, renaming unclear locals like _scale and scale_ in StartScaler and FadeScale. A test should confirm that one cast hitting several parented pixels still sends exactly one "Responce" per cast.